The event sink that forwards the designer's COM events to the hosting control is padded with boilerplate. Every handler builds a throwaway local named e and then passes it on in a second statement. With nine nearly identical methods, that makes the sink noisy to read. It also hides the one thing that matters in each method: which raise method is called and with which arguments. The sink should read as a set of plain one-line forwards. Behaviour must not change at all: the sender, the event-argument types and the argument values reaching host handlers stay exactly as they are today.

Each virtual method in the sink currently follows the same two-step pattern. It constructs an event-args object and stores it in a local called e, then calls the matching RaiseOn method on this.parent, passing this.parent as sender and e as the args. Change and FileNameChange create a plain System.EventArgs. The other seven construct the specific _IDNRDesignerEvents_…Event type, forwarding the method's parameters in order: FormatFont, FormatAlign, FormatComate, ObjectAdded, FormatUndoRedo, FormatCutCopyPaste and FormatAverage. The local is never read again or mutated before the call, so it carries no information beyond the expression that initialises it.

That is the whole problem. The temporaries add a line per method and a name that says nothing. Across nine handlers, the repetition makes it harder to spot a mismatch, such as a handler calling the wrong RaiseOn method or passing arguments in a different order. I want each handler to be a single statement that constructs the args inline inside the RaiseOn call. Then the constructor arguments sit right next to the event they feed.

I considered a shared generic helper that takes the args object and a delegate. That would add indirection to a file whose value is that it is a dumb, obvious pass-through. It would also need changes to how the parent's RaiseOn methods are reached, and their signatures probably differ per event type. Another option is to cache a single static EventArgs instance for the two parameterless events. That changes object identity for handlers, which could matter if any host compares or stores the args, so I keep allocating a fresh System.EventArgs each time as the current code does. Inlining is the smallest edit that removes the noise without touching semantics.

The points I must preserve are the sender, the argument order and the types. The sender stays this.parent, not the sink; the comment in Change explains why, and I keep that comment. FormatFont still passes fontSize as a string together with the bold, italic, underline, strikethrough and designAlign flags in the same order, matching its doc comment. FormatAlign keeps alignH before alignV, FormatUndoRedo keeps bUndo before bRedo, and FormatCutCopyPaste keeps bCut, bCopy, bPaste. Evaluation order is unchanged as well: the args object is still fully constructed before the RaiseOn call runs, so any exception from a constructor surfaces at the same point.

Nothing outside this file needs to change. The method signatures, their virtual modifiers and the parent's RaiseOn methods all stay as they are. Any class that overrides these sink methods is unaffected, though it is probably worth a quick look to confirm nothing relies on the local name, which it could not anyway.

For tests, I would attach handlers to each event on the control and fire each sink method directly. The tests should assert that the sender is the control instance and that the args have the expected type. Where the args carry data, they should check that every field equals what was passed, in the right position; swapped booleans such as bUndo and bRedo are the likely slip. The two parameterless events should deliver a non-null System.EventArgs.